The event classes in Base misbehave in three situations. If a handler invokes the same event again, the outer dispatch runs handlers it has already run. If a handler throws, the handlers captured for that invoke stay behind and run again on the next invoke. Per-instance subscribers are walked live, so a handler that unsubscribes itself causes the next one to be skipped. In addition, an event keyed on a nullable value type treats null as a valid key instead of skipping the lookup.

Each subscriber should run exactly once per invoke in all of these cases.

Today every dispatch path except the per-instance one copies its subscribers into a shared buffer (`_buffor`, or `_bufforSelf` for self subscribers). It then walks that buffer from index zero and calls `Clear()` at the end.

The comments already admit that this is not re-entrant. An invoke from inside a handler appends to the buffer the outer loop is walking, so the inner loop, which starts from zero again, runs the outer copies as well, and its `Clear()` ends the outer loop early. An exception skips the `Clear()`, so the leftovers are picked up by the next invoke. The per-instance path (`_perInstanceEvents`) does not snapshot at all; it iterates `events` directly. When a handler unsubscribes itself, the later entries shift down and one is skipped. Separately, `isStruct` is computed as `typeof(T).IsValueType`, which is true for `Nullable<T>`. For `int?` this means Invoke skips the null check and does a dictionary lookup with a null key. I expect that lookup to throw, though I still need to confirm what `TryGetValue` does with a null `Nullable<T>` key.

The obvious alternative is a fresh list per invoke, or a stack of pooled buffers. Either would cost allocations or extra bookkeeping, and the comments make clear the shared buffers exist so repeated invokes do not allocate. Instead, each invoke will record `start = buffer.Count` before `AddRange` and walk only from `start` to the end. In a `finally` it calls `RemoveRange(start, Count - start)`. Nested invokes then stack segments on the same list. The inner one always removes its own segment before returning, so the outer loop's bounds come back to where they were. Removing a range keeps the list's capacity, which preserves the no-allocation property. The same pattern fits the per-instance walk: snapshot `events` into the same typed `_buffor` and walk that copy.

Some edge cases need checking. Within one invoke, the typed base path runs `_event` and then calls `InvokeBase()`, and the per-instance path runs separately. All of these share `_buffor` (or use the base-class buffers), but each appends and removes its own segment, so they do not interfere. If a handler throws partway through, the `finally` still trims the segment and the exception propagates, so later handlers in that invoke do not run. That matches current behaviour apart from the leftovers. The existing comment says a per-instance list goes back to the pool when it empties. Because I am walking a copy, returning the list to the pool mid-dispatch no longer disturbs iteration.

For nullable keys, `isStruct` becomes `IsValueType && Nullable.GetUnderlyingType(...) == null` in all four typed classes. A null `int?` then takes the reference-type path and gets no per-instance dispatch. The field comments need rewording to match, and the old warnings about non-re-entrancy and the live walk should be replaced with the new guarantees.

A test should pin down three behaviours. First, with two handlers where the first re-invokes once, the calls come out a, a, b, b. Second, after a throwing handler is unsubscribed, the next invoke runs only the remaining handler, with no stale entries. Third, on an `Event<int?>`, a self-unsubscribing per-instance handler followed by another handler gives "once", "next". Invoking with null then adds nothing, and a further invoke with 1 gives "next" once more.